The settings model that drives motor parameter writes has misspelled and misleading names. "eleasRadio" should be "elastic ratio". The enable flags for Isokinetic and OriginPos are named "IsoRadio_Enable" and "OrignPos_Enable", so each needs a doc comment explaining which value it actually gates. Anyone wiring up the UI or the byte encoders has to remember these mismatches, and a wrong guess quietly sends or skips the wrong field. The properties and their enable flags should have correctly spelled names that match the values they control, across the model and everything that reads it.

The model uses [ObservableProperty] backing fields, so the public names come from the field names: eleasRadio becomes EleasRadio, isoRadio_Enable becomes IsoRadio_Enable, and so on. The method that copies enabled values into data checks IsoRadio_Enable before copying Isokinetic and OrignPos_Enable before copying OriginPos. It then assigns data.EleasRadio from EleasRadio. The logic is correct, but the flag names don't line up with the values they gate. That is why two of the fields carry comments saying, in effect, "this gates something with a different name." The names are the problem, so renaming is the fix.

I'm renaming the backing fields to elasticRatio, isokinetic_Enable, originPos_Enable and elasticRatio_Enable. The generated properties then become ElasticRatio, Isokinetic_Enable, OriginPos_Enable and ElasticRatio_Enable. Each flag then reads as "Property_Enable" for the property it gates, so I can cut the apologetic doc comments down to a plain statement. The alternative would be to keep the fields and add correctly named wrapper properties. That leaves two names for one thing, and bindings could end up split between them. A straight rename is cleaner, and the compiler finds the C# call sites for me. The target type's EleasRadio member has to become ElasticRatio too, since the copy assigns into it.

Other code has to follow. The byte-frame builders read data.IsoRadio_Enable, data.OrignPos_Enable, data.EleasRadio_Enable and data.EleasRadio when filling their isokinetic, origin and elastic-ratio bytes, so they switch to the new names. Compiled code will fail loudly if I miss one. XAML bindings, serialized settings, and any generated-change hooks such as partial OnEleasRadioChanged methods will not fail to compile, so they still need a look. A binding to the old name would silently stop working. While I'm in related files, other misspellings are worth fixing the same way, such as m1Spped, StrengthResuce and EnergeIn. I'll leave the label text in the model's ToString output as it is for now, so log output is unchanged. Whether those labels are right is a separate question that still needs a look.

A test should pin the gating. Set each enable flag on its own, run the copy into data, and check that only the matching member changes: Isokinetic with Isokinetic_Enable, OriginPos with OriginPos_Enable, ElasticRatio with ElasticRatio_Enable. Disabled flags should leave the target untouched. A second check should confirm that the frame builders place ElasticRatio and Isokinetic in the same byte positions as before the rename.